In the level editor's chart settings window, a text field or dropdown is announced by its own contents instead of its label. A filled-in title is read as "My chart" rather than "Title: My chart", and the visibility dropdown is read as its chosen option. Screen reader users then cannot tell which field they are on. Each control should be announced by the label beside it, with the localized fallback used when no such label exists.

LabelFor first reads the visible non-button text of the selectable's own GameObject and returns it if it is not empty. For an InputField that text is what the user typed. For a Dropdown it is the caption showing the selected option. So once a field has a value, the value is taken for the label. The parent lookup has a related problem: GetVisibleNonButtonText on the parent probably includes the control's own children, so the value can leak into the label there too.

I'll stop reading the control itself. Instead I'll go through the parent's children, skip the selectable's own transform, and take the first sibling with non-empty visible text. If there is no parent, or no sibling has text, it still falls back to Loc.Get(fallback). One edge case: a sibling that is another control's value could be picked up, so the row layout probably needs a look. The tests should give the title field and the dropdown caption their own visible text, then assert that "Title: My chart" is spoken after Return.